The input dialog that the config manager, the flavor editor and other controls use to ask for a name exposes its members only as method_1, method_2 and method_3. Whoever reads a caller cannot tell which call sets the length limit, which one fills in the starting text and which one reads back what the user typed. The dialog's members should have names that state their purpose, and every caller should use those names, so the rename, add and load-config paths read plainly. Behaviour must not change.

InputForm has three members that its callers lean on, and their names say nothing. Read from the call sites, method_3 takes the selected config's name and puts it in the text box before the dialog opens, method_1 takes 30 and so is probably the maximum input length, and method_2 returns the text the user typed. btnRename_Click calls method_2 twice: once to assign the new name, and again inside the FindIndex predicate to find the renamed config after Sort and RefreshList.

I plan to rename them to SetInitialText, SetMaxLength and GetInput instead of wrapping them in new helpers, because a wrapper leaves the unclear names in place and keeps two ways to do the same thing. The name-fixing path for loaded configs has a comment that names method_1. That comment has to name the new method as well, or it will point at something that no longer exists. The predicate in btnRename_Click still reads GetInput on every item it checks. That matches what it does now, as long as GetInput only returns the stored text. I should confirm that in InputForm itself and not assume it.

Apart from this file, FlavorControl calls method_2 when it sets a new flavor's title, and other controls probably call these members too. So I need to search the whole project for each old name and fix every call, or the build fails. The work is only renaming, so no new behaviour needs a test. A successful build, plus checking that renaming a config still selects it afterwards, is enough.